The controller action parameters in the CymeRia API have vague names. SetControlAsistencia takes a list named controlAsistencia, which reads like a single record. The names should show that they hold lists, and the result of the service call should be checked without a throwaway variable.

SetControlAsistencia receives a List<ControlAsistencia> called controlAsistencia. It maps each item into a ControlAsistenciaModel and then stores the boolean from InsertarControlAsistenciaService in a local named controlAsistenciaService. That local's name is misleading because it holds a success flag, not a service. It also sits right next to _controlAsistenciaService, which makes the code harder to read. I'll rename the parameter to listControlAsistencia, matching listControlAsistenciaModel. The service call can go directly in the if condition, since its result is used only once. The related controllers get the same list-prefixed parameter names, listNoGestion and listNovedadNueva. The GET action Jet gets a descriptive name, ObtenerMensajes.

Behaviour stays the same. Web API binds a complex list from the request body, so renaming that parameter shouldn't affect clients. Still, I should check the binding attributes. The route attributes stay unchanged, so the URLs stay the same. Renaming Jet means any callers or references to that method name need checking. A test should confirm that posting a list still sets respuesta.Error to false when the insert succeeds.